The designer app's code is cluttered with fully qualified type names, such as the Avalonia pointer event args, System.Threading.Tasks.Task, the System.IO stream types, System.Text.StringBuilder and the app's own model enums. This happens even where the namespace is already imported or easy to import. It makes the code noisy and inconsistent. These references should use short names so the code reads cleanly, with no change in behaviour.

Today the designer window's code-behind writes `global::Avalonia.Input.PointerPressedEventArgs` for the drag trigger field. Yet the handler `OnRowPointerPressed` right below already uses the short `PointerPressedEventArgs`, so that namespace is probably already imported there. The image picker returns `System.Threading.Tasks.Task<...>` and builds a `System.IO.MemoryStream`, and the code-export path builds a `System.IO.StreamWriter`. I plan to shorten each of these to its simple name. Because this is purely cosmetic, the only risk is a compile failure. For `Task`, `MemoryStream` and `StreamWriter` I still need to check whether implicit usings are on for the project or whether explicit using directives are needed. I also need to confirm that no Avalonia type named `Task` or similar causes an ambiguity.

The same cleanup goes across the view model and `CodeEmitter`. `CodeEmitter` gains `System.Text` and `System.Globalization` usings and drops the `Ellerel.Designer.App.Model` prefixes, which its `using Model;` covers. No new test is needed, because behaviour is unchanged. The existing build and any emitter output tests are what confirm the rename compiles and still produces the same code.